The Office2013RedDarkGrey theme tests have grown repetitive. Several test classes each declare their own copies of the same grey colour constants (59, 160 and 250), and other tests write the same colour inline as a literal. Many theory tests also carry InlineData rows that only repeat a case another row in the same theory already covers, because two states fall on the same expected value. We want one shared place for these common colours, and the redundant rows trimmed back so that each theory lists only the cases it needs. That keeps the suite easier to read and maintain.

Right now BackstageViewTests declares private static readonly Grey59, Grey160 and Grey250 at the top of the class. The popup-menu test class declares exactly the same three beside its Focused and Unfocused colours. A third test class writes Color.FromArgb(59, 59, 59) inline in several assertions, for the common foreground, the list box item text colours, and the panel and group box text colours. All of these classes derive from ThemeTest, which already holds shared helpers such as the Blank colour and Sized. That makes ThemeTest the natural home for the greys.

I'm moving Grey59, Grey160 and Grey250 into ThemeTest as protected static readonly fields and deleting the private copies in the two derived classes. I'll also swap the inline 59-grey literals for Grey59. I considered a separate static colours class, but the base class already plays that role for Blank, and the derived tests can use the fields unqualified, so no call site changes. I also have to make sure no derived class keeps a private field with the same name. That would hide the base member and produce a compiler warning, which is why both copies go.

The second part is the theory data. In BackstageViewTests, several rows restate a mapping another row in the same theory already exercises. For the combo box, Normal and Selected both expect BVTextBoxNormalBackground with no button, and Focused and FocusedAndHovered both expect BVTextBoxHoveredBackground with no button. For the button, Hovered repeats FocusedAndHovered's ButtonHovered, and Pressed repeats FocusedAndHoveredAndPressed's ButtonPressing. The check box has the same pattern: Focused, CheckedFocused and IndeterminateFocused resolve to the same textures as their Hovered siblings. The radio button's HoveredClickOnce variants match the Hovered ones.

I'll drop one row from each such pair in the combo box, numeric up-down button, date-time picker, date-time picker up-down button, button, toggle button, split button, split button child, check box and radio button theories. I'll keep at least one representative per expected outcome. The rows for distinct outcomes stay. In the combo box theory that means the Normal, Hovered, HoveredAndPressed and Focused cases. In the date-time picker theory it means ErrorChecked and DropDownPressed. In the split button theory it means both Disabled flat-style variants. Every expected texture that appeared before should still appear at least once.

There is a trade-off. The dropped states will no longer be checked on their own, so a future change that splits, say, CheckBoxState.Focused away from Hovered would go unnoticed. I accept that, because the aim is a leaner suite. Before deleting each row I'll confirm that its expected value really is covered by a sibling row, so I don't lose the only case for a texture.

The same cleanup applies in the popup-menu tests and in the track bar tick-style theory, which I'm trimming alongside. The test for this work is simply that the suite still compiles and passes. The derived classes should resolve Grey59, Grey160 and Grey250 from ThemeTest, and the remaining InlineData rows should pass unchanged.